When the player starts running with the on-screen run button, the character stops almost immediately. The per-frame keyboard check treats any run as keyboard-driven and halts it whenever "w" or the up arrow isn't held. Button-initiated runs should continue until stopped normally, while releasing the key should still stop a run the keyboard started. The reset path in this class should also leave the player in a clean state.

Right now the input handling calls Stop() whenever fsm.State is States.RUN and neither "w" nor KeyCode.UpArrow is held. It doesn't know what started the run, so a run begun through OnRun from the UI button is killed on the next frame, since no key is down. The fix is to remember whether the keyboard started the run. I'll add a bool, m_bKeyboardRun, set it when the key branch calls Run(false), and clear it in OnRun. The release check then keys off that flag, clears it, and calls Stop() only if the state is still RUN. Keying off the flag rather than the state means a run that was replaced or ended elsewhere doesn't trigger a stray Stop().

There's one edge case: pressing the button while holding the key. Because the key branch only fires when the state isn't RUN, the key can't re-mark a button run as keyboard-driven. In the reset routine that disables m_pController, I'll also clear changingState before Stop() and GoIdle(), probably so a pending transition doesn't block them. A test should check that a button run survives with no key held, and that releasing the key stops a keyboard run.